The login page's code-behind fails to build. It repeats a constructor, state and event handlers that another part of the same partial class already provides, and it carries an XAML-compilation attribute and usings that it no longer needs. Even once it builds, constructing the page can throw when a shared resource such as the regular font is declared per platform. The page's button and label texts also rely on a converter binding rather than plain translated text. The page should compile, build its layout without casting errors, and show the translated Login, Register, "don't have an account" and "or" texts.

This file holds a hand-written `InitializeComponent` that builds the whole login layout in code. It also declares a constructor, a `RetryCount` field and the click and navigation handlers. The constructor and handlers are probably also defined in the main partial file of `LoginPage`, which would give duplicate-member errors. I will fence this copy's constructor, handlers and `RetryCount` behind an undefined `LEFT_OUT` symbol, so only the main file's versions build. I will not delete them outright, which matches what the sibling pages such as `MasterPassPage`, `ContactFormPage` and `CheckoutOrderAddressPage` do. `LoginButtonClick` and `RegisterButtonClick` are still wired up in `InitializeComponent`. I still need to confirm that the main file defines them with matching signatures.

With those blocks out, the BLL, Auth, Constants, DAL.API.Models and Singletons usings were probably only serving the fenced code, so I drop them. `[XamlCompilation]` is meaningless for a page whose layout is built in C# with no XAML loader, so it goes as well. The sibling pages drop it in the same way.

The runtime problem is in `Resource<T>`. It finds the value on the page or in the application resources and then does a plain `(T)value`. When the resource is an `OnPlatform<string>`, which is how `CustomRegular` is probably declared, that unboxing cast throws. It does not go through `OnPlatform`'s conversion operator, because the static type is `object`. I will first test for `OnPlatform<T>` and cast through it so the operator applies, and fall back to the direct cast otherwise. That keeps plain values such as `DarkFontColor` working unchanged. A missing key still yields `default(T)`, as before. A value of the wrong type that is not wrapped in `OnPlatform<T>` still throws on the cast, so the pattern does not hide real mismatches. `MasterPassPage` and `CheckoutOrderAddressPage` get the same treatment in their resource helpers.

The texts currently come from `TextBinding`. It builds a `Binding(".")` whose converter is a `LoginPageTextsConverter` registered under `LPTconverter` in `InitializeComponent`, with the key as the converter parameter. That ties every label to the page's binding context and to a converter instance, just to produce a translated string. `Translate` already exists in this file and resolves a key through `TranslateExtension`. So I will set `Text` directly from `Translate` for the login button, the "don't have an account" label, the register button and the "or" label. Then I can remove both `TextBinding` and the resource registration. I am not keeping the binding and only fixing the converter, because nothing here depends on the binding context. A direct assignment also cannot silently show empty text when the context is null.

There is one trade-off. The texts are now fixed when the page is constructed, so a language switch while the page is open would not refresh them. It is worth checking whether `LoginPageTextsConverter` did anything beyond translation, such as choosing text based on context state. If it did, that behaviour would need to move.

A test should construct `LoginPage` with application resources that hold `CustomRegular` as an `OnPlatform<string>` and `DarkFontColor` as a plain `Color`. It should confirm that construction does not throw. It should also check that the login and register buttons and the two labels carry the strings `Translate` returns for their keys, and that an absent resource key still yields the default value.